The title-management and survey grids misbehave in small ways. Clicking a column header runs the link handler even though no link was clicked. The "previous page" and "next page" links still try to page when the survey list is empty. Dialogs opened with ShowDialog are never disposed, so their resources linger. Header clicks and paging with no survey should do nothing, and each dialog should be released once it closes.

In dataGridView1_CellContentClick the handler reads TMaDataGView.CurrentCell.Value.ToString() and switches on that text against the link column labels such as "编辑题目". A click on a header cell raises the event with RowIndex -1, and the handler treats it like a row click even though there is no link there. I will return early when e.RowIndex is below 0, which is simpler than trying to recognise header text in the switch. PreLinkLab_LinkClicked and NextLinkLab_LinkClicked move preIndex by pageSize and rebind the page for the selected survey. When SMListBox has no items, SelectedValue is null and paging has no meaning, so both handlers will return immediately in that case. I have not checked how the rebinding code reacts to a null value. Either way, returning before preIndex changes also stops the offset from drifting while nothing is listed.

The TitleLook and TitleModify instances are shown modally and never released. A form shown with ShowDialog is not disposed when it closes, so I will call Dispose right after ShowDialog returns. A using block would also work, but a plain Dispose call fits the surrounding code. The same header guard and Dispose calls belong in the sibling grid handlers and in the menu handlers that open dialogs. The insert form also needs a null check on its survey combo box before it converts SelectedValue. Tests should cover these cases: a header click with RowIndex -1 leaves the state unchanged, paging with an empty list leaves preIndex untouched, and the dialogs are disposed after they close.